The night sky is empty. Nothing builds the star field under the TorroLin sky object, so the star mesh never exists and no flashing cross stars ever show up. When a cross star is taken from its template, it can also come out hidden. We want the sky to build its star field when it starts. At night, flashing stars should appear where the player is looking, and by day none should appear.

Right now the TorroLin sky component keeps the star settings, such as StarSphereMat, but no Start creates the Star child that draws the stars. The pool's TakeOut returns either a bare new GameObject named "CrossStar" or an Instantiate of the prefab, and it never activates the copy. If the prefab template is kept inactive, which is likely because it serves as a template, every flash it hands out stays invisible. I'll add a Start on the sky that uses Utils.CreateGameObject to make a Star under its own transform and sets Executor back to the sky, so the star field reads its settings from the sky. I'm not adding a serialized reference that someone would have to wire up in the scene. TakeOut will call SetActive(true) on the copy before returning it.

The test lives with the other engine-loop tests and uses StartedGame. At noon it ticks a few frames. It then checks that the star mesh has 987 * 4 vertices, which probably means one quad per star, and that no flash children spawn over 100 ticks. Next it jumps to 23:00 and ticks until a child appears, with a cap of 600 ticks. It asserts that the child is active, that its fade is positive, and that it lies within 45 degrees of Camera.main's forward. That pins down both the day/night gating and spawning inside the view.